The battle manager still reads the current match type through Global's old `CurrentMatchType` member. Global now exposes the match type through new accessors, and the other screens that read it are moving onto those accessors. The battle code should read the same value as they do, so that it keeps making the same choices:
- Story stage reporting versus the regular battle-end request.
- The error-check retry once the timer passes 60.
- The Kochava win event for practice wins.

TCGManager reads `Global.Instance.CurrentMatchType` in three places. In the error check, once `mfErrorCheckTime` exceeds 60, a Story match calls `ReqStagePlay`; any other match goes down the else path. At game end, Story matches report through stage completion and return early, and every other match goes through `ReqEndTcgBattle`. After `SetGameResult`, a win whose match type, cast to int, equals `Common.EMatchType.MatchType_Practice` fires the Kochava `Win_Rank_Match` event. All three sites only read the value.

Global now has a get-only `MatchType` accessor over `m_currentMatchType`. A getter is all TCGManager needs, so I point all three sites at it. I leave the settable `matchType` to the places that assign the value, such as BossMapManager's Story and Vigilante_Corps setup. I keep the int-cast comparison against the Common enum exactly as it is, since it mixes two enum types.

Whether `CurrentMatchType` can be retired depends on the other files that still use it, and that still needs a look. A test should check three things:
- A Story match set by BossMapManager routes both the timeout and the game end through the stage path.
- A practice win fires the Kochava event.
- Non-Story matches still take the `ReqEndTcgBattle` path.